In the multi-config controller, the method that gathers joined-opening configurations stores the window-to-window and door-to-window join results in variables named jivwo and jivwo2. These names say nothing about what the lists hold, so it is easy to mix the two join types up when reading or extending the code. The variables should have names that state their join type, and behaviour must stay exactly the same.

Right now the method calls JoinedOpeningConfigRepository<JoinedOpeningConfig>.GetAllJoinConfigsFull twice. The first call uses confData. The second uses confDataForDoorWindowJoin, which is built for OpeningOpeningJoinType.DoorToWindow. The results go into jivwo and jivwo2, and each is then projected into a GuidAndName list. The projections are already named windowWindoJoinConfigsGuidAndName and doorWindowJoinConfigsGuidAndName, so the meaning is only clear downstream of the two calls. The cryptic names are the whole problem. The code already pairs the first call with window-window and the second with door-window, so I don't have to guess the meaning.

I'll rename jivwo to windowWindowJoinConfigs and jivwo2 to doorWindowJoinConfigs, and update the two Select projections that read them. I'm leaving the existing projection name windowWindoJoinConfigsGuidAndName as it is, even though it has a typo. It may be used further down the method, and renaming it would widen a change I want to keep local. That typo could be fixed separately after checking every use.

Both variables are locals declared with var, so nothing outside this method can depend on them. Still, I'll search the rest of the method for any other read of jivwo or jivwo2 and update it too, or the build will fail. There is no change in behaviour, so no new test is needed beyond checking that it compiles and that existing tests of this controller still pass.